The special campaigns list element types use names like BannerLarge and DoubleBannerSmall. They describe the look badly, since the variant shown when there is an event reward or class boost is an event reward banner. Rename them so the type names and comments say what is displayed, with size first.

The constructor chooses the element type from isLarge and from whether eventReward and classBoost are both null. If both are null, it is a plain banner. Otherwise it is what the code calls a double banner. That branching is fine. The problem is the naming. "Double" says nothing about why the layout switches, and the size comes after the noun, which doesn't match how we talk about these elements. I'll rename the SpecialCampaignsListElementType members to LargeBanner, LargeEventRewardBanner, SmallBanner and SmallEventRewardBanner, and update the comment to match. The null checks and the isLarge split stay exactly as they are.

Every other place that switches on or compares these enum values has to be updated at the same time, probably view or prefab selection code. I still need to look at whether any value is serialized by name or bound in assets, because a rename would silently break that. A test should check that each of the four combinations of isLarge and null or non-null reward or boost maps to the correct renamed type.